When a user attaches a photo to the AI assistant and submits with an instruction, the upload step reports success as soon as at least one file has uploaded. It does this even when parsing then fails, is stopped, or returns no designer project. The follow-up refinement then runs with the user's text against a template that was never loaded. The upload-and-parse step should count as successful only when parsing finished and its template is in the designer. That way the instruction is applied only once there is something to apply it to.

Right now the upload routine in AssistantViewModel awaits ParseAndApplyCoreAsync and then returns true unconditionally. The comment there says so plainly: true means at least one file was uploaded, not that parsing succeeded. ParseAndApplyCoreAsync is a plain Task. It swallows its own failures: it sets StatusText, adds a message, and discards the specification. So the caller cannot tell whether a template actually arrived. The photo-template path fills InputText with the template instruction so that the next submit uploads and then refines. That refine step keys off this return value, so it probably fires even after "解析失败" or after the user stopped the wait.

The cleanest fix is to let ParseAndApplyCoreAsync say whether it loaded something, by changing it to Task<bool>. The upload method then returns that result directly. I considered having it throw on failure instead. But every failure branch already reports to the user and cleans up, and the upload method's own catch blocks would then double-report. A bool keeps the existing "reports its own failures without throwing" contract intact. Checking some side effect afterwards, such as whether ApplyLdproj was invoked, would be fragile and indirect.

Every exit of ParseAndApplyCoreAsync needs a value:
- Missing SpecService returns false.
- A failed parse result (with its reason) returns false after the discard.
- An empty ldproj JSON, which shows AiParseNoDesignerProject, returns false.
- A user stop that lands in the OperationCanceledException filter returns false. The specification is kept there for reuse on retry, but nothing is loaded yet.
- Any other exception returns false.
- Only the path that invokes ApplyLdproj and then discards the spec returns true.

The true must come after the final DiscardSpecificationAsync, and that call is itself inside the try. So if the discard throws, it falls into the general catch and reports false even though the template did load. That is worth a second look. I also need to check the other callers of ParseAndApplyCoreAsync: they can ignore the bool, but they should still compile and behave as before. The comment at the photo-template helper should also say the refine waits until the photo is parsed.

Tests should pin down a few cases. A successful parse makes the upload path return true and the refinement run. A failed parse status, an empty ldproj, a thrown exception and a user stop each make it return false, with no refinement attempted. The multi-file case with some failed attachments should still return true when the merged parse succeeds.